When the server sends a rune-lock message for an equipment item, the client always applies the lock state to the item's first rune slot, no matter which slot the message names. A lock on slot 1, for example, ends up on slot 0, and the slot the player actually locked stays unlocked. The lock state the client shows then disagrees with the server and can mislead the player. The client should apply each lock to the slot the message names and leave the other slots as they are.

In the rune-lock handler in CClientHandleMessage, once the item is found, the code writes s2c.rune_slot.isLock into item.Rune_slots[0]. A comment there admits that only the first slot is updated whatever the message carries. It then calls Client.DoRuneLock(). So the message's slot number is ignored, and any lock on a slot other than the first is applied to the wrong slot.

I'll walk item.Rune_slots and set isLock on each entry whose slot field equals s2c.rune_slot.slot. It is tempting to index Rune_slots by the slot number directly, but nothing I have guarantees the list is ordered by slot or has no gaps, so matching on the slot field is the sturdier choice. If no entry matches, nothing changes. That seems better than silently touching slot 0. Client.DoRuneLock() still runs afterwards as before, and the null check on item stays as it is.

For the test, the scripted server in RuneGemTests answers the enter request with a rune-lock message for the Weapon item that names slot 1 with isLock true. The Weapon already has slots 0 through 3 from the RuneSlot entries. A new fact calls EnterWithBags and asserts that Client.RuneMgr.GetSlotInfo(Weapon, 1).isLock is true and that slot 0 is still unlocked. Checking slot 0 is what catches the old behaviour, since the old code would have locked slot 0 and left slot 1 alone. I should also check that the extra enter-time message doesn't upset the existing tests that use this setup, probably by confirming none of them assume slot 1 starts unlocked.